When handling LVAR_AD_MCU_PORT_SETUP, the code splits one message into two entities, ENUM_IN_MCU_ID and ENUM_IN_MCU_PORT. The local variables holding them have swapped names: the one called `port` carries the MCU ID and the one called `id` carries the MCU port. The output is correct today, but the names contradict the comment and the entity IDs, so anyone reading or editing this branch is likely to mix them up. The variables should be named after what they actually hold, with behaviour unchanged.

In the LVAR_AD_MCU_PORT_SETUP branch I clone the incoming entity twice and stamp both clones with the same timeStamp. The clone named `port` gets the ID ENUM_IN_MCU_ID and the high nibble of MsgValue, shown in decimal. The clone named `id` gets ENUM_IN_MCU_PORT and the low nibble, shown as hex. The comment above already says it this way: 0x3B gives "3" and "B". The only mismatch is the names, which are swapped against what each clone holds. That is a trap: someone who "fixes" the IDs to match the variable names would swap the two outputs.

I'll rename the clones to mcuIdEntity and mcuPortEntity, chosen to match the entity IDs they receive rather than the short names. I'm not touching the assignments themselves. The masks 0xF0 and 0x0F, the shift by 0x04, and the decimal versus "X" formatting all stay as they are. The two EntityReceived calls also keep their order, ID first and port second, in case listeners depend on it. Both names are local to this block, so nothing outside it needs to change.

A test should feed a message with MsgValue 0x3B through this branch. It should assert that two entities arrive with the shared timestamp: ENUM_IN_MCU_ID with numeric 3 and text "3", then ENUM_IN_MCU_PORT with numeric 11 and text "B". That test fixes the existing behaviour, so if the rename ever mixes anything up, it fails.